The PEAdvisor sources carry many stale using directives, some pointing at namespaces that no longer exist or are misnamed (BelreRen, casing mismatches). This clutters files, hides real dependencies, and can break the build. The goal is for each file to import only what it actually uses.

This file imports Valnoria.LightRidge.RunControlSetProxy, Valnoria.Lightridge.ScriptRunner and Valnoria.BusinessObjects.AppEventsManager, and nothing in the class appears to need any of them. The ScriptRunner one is cased "Lightridge", while other files spell ScriptRunner under "LightRidge". So it probably resolves only by accident or names something stale. Keeping these imports brings in proxy and script-runner namespaces this form has no use for, and it hides what the form really depends on. The same cleanup runs across the PEAdvisor files, including the odd BelreRen namespaces in some of them.

I am removing only these three directives and leaving the Syncfusion, ColorSchemes, HistorianConnect and MessageLogger imports alone, since the grid and logging code likely uses them. I am not reformatting the stray spaces before semicolons. The risk is an extension method or type that resolves silently through one of the dropped namespaces, so I still need to rebuild and check for unresolved symbols. No behaviour should change, so a clean compile of the project is the test that matters.